The comments on the Rip DVD handler (view 1007) and the Record handler (view 45) are incomplete and partly misleading about how each view is reached and what it does. They should state every way each view is opened and make clear that both are empty and do nothing, so readers stop hunting for missing behaviour.

The methods bn(object path) and wu(bool start) both have empty bodies. Their comments are thin. The bn comment says only that a "-RIPDVD-" row opens it, that no page makes one and that no DVD ripper is named. It leaves out that LoadScreen passes it the selected row's path, that a DVD page (view 1005) offers the option, and that the remote's SetList=1007 also opens it. The wu comment says view 45 is reached from the caption row only. That is wrong, because the remote's control=RECORD and SetList=45 reach it as well.

Only the comments change. I rewrite both to list every entry point and to say plainly that nothing in the code shows a ripper, recorder, tuner, destination folder or use of the "Rip DVD", "Record Video" and "TV" text entries, so each method does nothing. I leave the bodies empty. Inventing ripping or recording behaviour would be guesswork. No behaviour changes, so there is nothing new for a test to pin down.